When the balance check before joining a cash room fails because the server cannot be reached, the pending join is not dropped. A later tap on the lobby's balance refresh then quietly drops the player into that table. An empty balance reply also leaves the refresh button disabled for good. A failed check should cancel the join, and refresh should always come back.

Two error paths tell the player the server could not be reached. One is the branch that restarts the net check. The other shows "Server is not responding please try again later." Both destroy the loading screen, but neither clears `isLoadInGame`, so the room selection's join stays armed. The next successful balance reply, such as the one from the lobby's refresh button, probably looks at that flag and continues into the table. I will reset `isLoadInGame` to false on both paths and call `currentRoomSelection?.HideLoadingScreen(true)`. The null-conditional covers the case where no room was ever picked. Clearing the flag where the failure happens is simpler than trying to tell apart, at reply time, whether a reply belongs to a join or to a refresh.

Separately, `OnBalanceFetched` calls `SetRefreshInteractable(true)` only inside the non-empty-response branch. An empty reply therefore leaves the button stuck. I will move that call ahead of the check, so every reply re-enables the button. The 2 second delay stays as it is.

The test should fail the login URL while picking an online point room, dismiss the error, refresh the balance successfully, and then assert that no table exists.